The designer setup for the two negate buttons builds their bold fonts with a redundant, heavily parenthesised cast to FontStyle wrapped around FontStyle.Bold. It compiles and works, but it makes the initialisation code noisy and harder to scan. I'd like this written plainly, matching the cleanup happening elsewhere in the project. The buttons should still look and behave exactly as they do now.

Right now negateFirstButton and negateSecondButton each get their Appearance.Font from a new System.Drawing.Font. It uses the family name from ResourceStrings.ReadString(18339), a size of 8.25F, and a style written as a cast to System.Drawing.FontStyle around triple-parenthesised System.Drawing.FontStyle.Bold. The value is already a FontStyle, so the cast and the extra parentheses do nothing. The cleanup is simply to pass System.Drawing.FontStyle.Bold directly. Because the argument's type and value are identical, the same Font constructor overload is chosen and the buttons render exactly as before.

I'm leaving the rest of the initialisation alone. That includes the ImageListStreamer cast on componentResourceManager.GetObject, which is a real type conversion from object and is needed. This fits the wider tidy-up in other files, where redundant casts like (double) on floats, the PrintingSystemBase/PageWatermark casts and a hard-coded pi literal are being simplified. There's no behaviour to test beyond confirming the form still builds and both buttons show bold 8.25-point text. A quick look in the designer, or a check that Appearance.Font.Bold is true for each button, covers it.